The incident entry page crashes in a few ordinary situations. Tapping Save or Cancel twice on a selection popup (incident, cause, header, severity, or the camera/gallery chooser) can throw "InvalidOperationException: Can't resume the same coroutine twice!".

Saving after a live photo whose location lookup never finished can hit a null latitude or longitude. One save path does not check the coordinates at all.

Picked images leave their streams open. The location accuracy setting is not applied to the fix actually used.

Repeated taps should be harmless, and missing coordinates should fall back to the placeholder value.

Each popup helper on this page pushes an InputAlertDialogBase and then awaits its PageClosedTask. The template's Save and Cancel handlers complete that task through PageClosedTaskCompletionSource.SetResult. A TaskCompletionSource can only be completed once, so a second tap, or a Cancel arriving after a Save, throws. Someone already left a comment on the incident, cause, header and severity handlers naming exactly this exception. The camera/gallery handlers for the left and right images have the same shape with three handlers each, so they are exposed too.

I considered unsubscribing the handlers after the first call, or adding a "closed" flag per popup. TrySetResult says the same thing without extra state: the first completion wins and later ones return false quietly. The awaiting code is unchanged. The existing guard that only completes on a non-empty SelectionResult.VALUE stays as it is, so an empty selection still leaves the popup open. Once the crash is addressed, the old warning comment no longer describes anything, so it goes. The same SetResult pattern appears in the custom views for location, header, incident, cause, severity and the action/camera views, and those get the same treatment so behaviour is uniform.

The image handlers build ImageSource.FromStream with a lambda that reads selectedImageFile.Path. That lambda runs later, whenever the image control asks for the stream. If selectedImageFile is shared state, which it probably is, a later pick could make the left image show the right photo or fail outright. The methods already hold the path in a local, uploadpath and pickpath, so the lambda should capture that instead. Separately, selectedImageFile.GetStream() is copied into a MemoryStream and never disposed. That happens in both upload methods and in the live-photo method, so I'll wrap those streams in a using.

In the save logic, the first path tests LATITUDE.ToString() == "". LATITUDE is a string that the live-photo method only assigns after GetPositionAsync returns. If the user saves before the fix arrives, it is still unset, and calling ToString on null throws instead of falling back. string.IsNullOrEmpty covers both null and empty. The second save path only checks livephoto != "YES", so a live photo with no coordinate yet would send null. It should use the same three-part condition and substitute the "7007007" placeholder.

In the live-photo method, locator.DesiredAccuracy = 100 is assigned after awaiting GetPositionAsync. It therefore has no effect on the position that is actually stored, so the assignment moves before the call. I still need to check whether anything else on the page reads LATITUDE or LONGITUDE between the photo and the location fix. I also want to look at one of the other files, where the incident label handler now filters PropertyChangedEventArgs to "Text". That suggests it fires on unrelated property changes, and it is worth checking that nothing here depends on the old firing.

For tests, I want to invoke each Save and Cancel handler twice and confirm no exception, with the awaited result equal to the first value supplied. A save with livephoto "YES" and a null LATITUDE should produce the placeholder on both save paths, not throw or send null. The image preview for the left side should keep opening the left file after a right-side pick. Finally, a fake geolocator should see DesiredAccuracy of 100 at the moment GetPositionAsync is called.